The resource controller for the game's top panel (energy, coins, tile purchases, map locks) is buried in narrating comments. Most repeat what the next line already says, and several add worked examples such as "with a max of 10, 9 plus 3 gives 10" that use numbers not taken from the config and will quietly go stale. The comments make the real logic harder to scan. Please strip the comments that only restate the code, and keep only the ones that explain intent that isn't obvious. Behaviour must not change at all.

The controller is built in Awake and wired in Start. Update is gated on _isConfigsInitialized, and there is energy refill and coin-harvest logic, tile purchase via AttemptAcquireTileAccess, and map-lock display. Nearly every block has a comment in front of it. The comments say things like "the accumulation date resets to now after each payout" above a call to UpdateLastAccumulationCoinsDate(DateTime.Now), or "Pushes the same rate to both the view and the saved data" above an assignment and a call that visibly do that. They add length without adding meaning.

The worked examples are the bigger problem. AddBlockEnergy, InitializeGameResourcesConfigs and the cap check in AttemptAcquireTileAccess all describe behaviour with a max of 10 or a multiplier of 2. The real values come from _gameResourcesConfig and _vipSubscriptionConfig, so those numbers are only illustrations. A reader could take them for the configured values, and nothing keeps them true if the config or the rules change. Even when a comment is correct today, a second description of the code is a second thing to keep in sync.

I am removing these comments rather than rewriting them more tersely. Rewriting would keep the same duplication in a shorter form. Most of these comments have nothing to say that the identifiers and conditions don't already say: MaxEnergyAmount, UpdateBlockEnergyTimer, DateTime.MinValue, the IsFirstRun check, the RequiredStarsAmount > StarsCollected comparison.

The one comment I keep is in AttemptAcquireTileAccess. The condition that starts the refill countdown only when a purchase takes energy from at or above the cap to below it is a two-part test whose purpose is not obvious at a glance. A reader might ask why the timer isn't restarted on every purchase. I keep that sentence and drop its trailing numeric example, for the same staleness reason as the others. In Update, the condition itself shows that the energy timer advances only below the cap, so that comment can go.

The main risk is touching code by accident while deleting comment lines next to it. That matters most in the multi-line statements: the ternary in InitializeGameResourcesConfigs, the Mathf.Clamp call and the timer ternary in AddBlockEnergy, and the wrapped AddHours call in InitializeCoinsAmount. I will check that each of these stays byte-identical apart from the comment lines. The same cleanup goes through other scripts in the project: tutorial buttons, BlockPrizeView, the store UI, ScrollBar, the number-shortening extension, LevelButton, the scene bootstrapper, DebugPanel and GameUIManager. Where a summary or comment there holds a non-obvious fact, I trim it to that fact instead of deleting it. Examples are the "X" prefix in BlockPrizeView and the note in ScrollBar that values above 1 widen past the base.

Since only comments change, the thing to confirm is that the project still compiles and nothing behaves differently. Any existing tests around energy clamping, the countdown start condition, decoration purchase and number shortening should pass unchanged, and I should not need to adjust any of them. If someone wants the discarded examples preserved, they belong in tests. Useful ones would be: AddBlockEnergy clamps to MaxEnergyAmount; buying from exactly the cap to below it sets a timer, while buying from below the cap leaves the timer alone; and the lock shows only when the stars collected are fewer than the required amount. Tests like these check the behaviour directly instead of describing it in prose.